The remote client base blocks a thread for every call to the Flow server, and callers can neither give a per-call timeout nor cancel a call that is waiting. It also reads diagnostic settings and the type-name-handling serializer from global state, which makes it hard to configure and test. Worse, it writes the network-measurement option into the caller's parameter dictionary, so reusing that dictionary for a second call fails. The base should offer awaitable calls with an optional timeout and cancellation, take its diagnostic configuration from whoever builds it, and leave caller dictionaries untouched.

Today RemoteBase calls RemoteChannel.Get and RemoteChannel.Post synchronously and deserializes the RemoteResponse inside a using block. The request writer is an Action<Stream>. The TIME_MEASUREMENT_NETWORK_OPTION value comes from a static DiagnosticConfiguration.EnableDiagnosticLog. When that is on, the response is read with NcResolver.SerializerWithObjectTypeNameHandling from the dependency-injection namespace; otherwise it goes through BcSerializer. AddLogRequestOption takes the caller's Dictionary, creates one if it is null, and adds the option key straight into it. A caller that builds one dictionary and passes it twice therefore hits a duplicate-key exception on the second call, and the caller's own data is changed without warning.

The channel is moving to an asynchronous shape. HttpRemoteChannel now returns Task<RemoteResponse> from Get and Post, takes an optional timeout, and expects the writer as Func<Stream, Task>. So the base has to become async too. Each Get and Post becomes an async method that awaits the channel and passes a nullable TimeSpan timeout through. It also accepts a CancellationToken, applied with WaitAsync on the channel task. The channel signature takes no token, so cancellation here only ends the caller's wait. Whether the underlying request and its response are cleaned up after an abandoned wait still needs a look. I also widen the parameter type to IDictionary so callers are not tied to the concrete class.

For the option itself, I always copy into a new Dictionary, or start an empty one for null, and add the key to the copy. The copy also turns IDictionary back into the Dictionary the channel wants. Diagnostic settings arrive as an IDiagnosticConfiguration constructor argument instead of the static, which is why GetMeasurementNetworkOption becomes an instance method. For full measurement I construct JsonDotNetSerializerWithObjectTypeNameHandling directly rather than resolving it through NcResolver. That removes the DependencyInjection using. When logging is off, the option now sends None instead of Minimal; the server side probably needs checking to be sure it accepts that value.

I could have kept both the Action-based and the Func-based Post overloads, or written separate bodies for the serialized and void variants as the current code does. Instead, PostSerialized<T> delegates to Post<T> through a small WriteSerialized helper. That helper runs the synchronous Serializer.Serialize and returns a completed task. The void PostSerialized awaits the generic string form and maps IsSuccess and Failure into a FlowServerVoidResponse, as before. The non-generic void Post that took a raw writer goes away; any subclass that used it needs to move to Post<string> and map the result itself.

Every subclass has to follow. Their constructors gain the IDiagnosticConfiguration argument, and their methods return Task of the response. RemoteAuthenticationServer and RemoteBrandingPortableServer, for example, also drop their TimeMeasurement parameters to match their interfaces. GetServerInfo still casts null to Dictionary<string, string>. With the new optional timeout and token parameters, the explicit type argument alone keeps overload resolution between the generic and void Get unambiguous. Whatever composes these servers must now supply a diagnostic configuration.

Tests against a fake IRemoteChannel should pin down several things. The caller's dictionary must not change, and a reused dictionary must work on a second call. A null dictionary should reach the channel holding only the option key. The option must be Full or None depending on the injected configuration. The timeout must be passed through unchanged. A cancelled token on a channel task that never finishes should surface as an OperationCanceledException. The void PostSerialized should return a failure response when the server reports one, and an empty success otherwise.